Nothing tests account restore the way a player does it. A player copies the code and password from the settings' backup screen, opens the restore popup, taps its ID and Password fields, types into each, and confirms. Today that flow can't be driven in the parts-test scene: the restore fields don't respond to taps as they do in the game. I want a test that proves the backup's code and password restore the same account, and that a wrong password is refused while the popup stays open.

The scene the parts tests host gives the restore popup's `ID/Input` and `Password/Input` a `TextInput2D` but no `BoxCollider`, so a touch has nothing to hit. Both rows also sit at whatever position the scene builder leaves them, probably on top of each other. The main camera gets the `Viewport` component with no design size, so scene positions probably don't map onto the screen the way the game's 1080 by 1920 layout expects. So I need colliders on both inputs, the rows placed at y 100 and y -100, and the viewport's width and height set to the design screen.

I could set each `TextInput2D`'s text directly, but then a field that never opens its keyboard would still pass, and that is exactly what this test should catch. So a helper projects the field's position through `Camera.main.WorldToScreenPoint`, touches down, holds a few frames, releases, and then requires `EngineHost.TypeText` to succeed. That only works if a keyboard actually opened.

The test logs in and records `NetworkService.Hint("ID")`. It opens `ShowBackupStore` and reads the code and password from its `id` and `pw` labels. It opens `ShowBackupRestore` with a callback that sets a flag. First it types the real code and the password "0", confirms, waits for the OK popup and dismisses it. Then it checks that the restore popup is still open and the callback hasn't fired. Next it retypes only the password, since the ID field should keep its text, confirms, waits for the callback, and checks that `GlobalInstance.user.id` matches the recorded id.

`StorageService` keeps the first folders it is given in a static, so a second host in the same run would probably reuse an earlier test's folders. `PartsHost` has to clear that field before each host starts.